Distant hulls are drawn larger as they move away from the main camera, and their box, capsule and sphere collider sizes are shrunk on the same frame so that hits still register at the hull's true size. A collider that sits away from the hull root does not stay in place, though. Its offset grows with the scale, so on a far hull a collider on a wing or boom drifts outward and bolts hit empty space. Each collider should stay both at its true size and at its true position while the silhouette is enlarged.

The component scales the hull root uniformly by s. When it compensates, it snapshots each box's size, each capsule's radius and height, and each sphere's radius, then writes those back multiplied by inv. It never touches the collider centres. Every child's position relative to the root also gets multiplied by s. So a collider whose centre lies off the root is pushed outward by s, even though its size comes out right. On a child at localPosition (100, 0, 0) with s around 1.1, that is roughly ten units of drift, far more than a bolt's margin.

The fix is to compensate the centre as well. The aim is to keep the collider's world position where it would be at scale 1, and that point is simply the root-space offset multiplied by inv. I want to do this in root space rather than scaling the local centre alone. The child's own transform offset from the root also gets scaled, and the collider can be nested several levels down with rotations. Scaling `center` by inv in the collider's own local space would only correct the part of the offset that comes from `center`, not the part from the child's localPosition.

So I compute the snapshot centre's position in root space from the collider's transform, multiply it by inv, and map it back into the collider's local space. Both transforms are read live. Those live transforms already carry the current root scale, so the round trip lands the collider at the true unscaled place in the hull's frame.

I need to think through whether this stays idempotent, since it runs every frame. The snapshot centre is captured once and is never overwritten. Each frame I start from the snapshot, not from the value written the frame before, so the results don't compound. At s equal to 1, inv is 1 and the round trip returns the snapshot centre, apart from float noise.

Snapshotting has to add a Centre field to the three snap structs and fill it wherever the collider is non-null. The box and sphere snapshot loops already tolerate null entries. The apply loops switch to an early `continue` on null so the centre write can sit alongside the size write. Capsules already follow that shape. The class summary also needs to say that centre offsets are compensated, not just sizes.

The existing test covers size compensation and restoring on disable. I'll add a case that pins down the new behaviour. It places a hull root at 2000 units in front of the camera and a child cube at localPosition (100, 0, 0) with a non-zero box centre. It records the collider's world bounds centre, then calls Ensure and advances a frame. It asserts that the root's localScale.x reaches 1.1 and that the bounds centre stays within 0.01 of where it was. That exercises both the child's transform offset and the collider's own centre. One thing I'm not sure of is whether bounds refresh within a frame after `center` is set. I think Unity updates them, but the test will settle that.